The UNI_ITEMS round-trip test updates NAME with an `ID >= :ID` filter. That overwrites the name on every row with an ID of at least 1, not just the first. Because of this, the test cannot check that a row whose NAME was never set reads back as NULL. The test should update only the first row and verify the second row's NULL NAME. It should still check that `RowsAffected` reports the right count.

Right now the test sets NAME to "Poires d'été" with `WHERE ID >= :ID` and ID bound to 1. It then asserts `Query.RowsAffected` equals 2. That assertion depends on the update touching both rows. The side effect is that the second row's NAME is overwritten, probably including one that was meant to stay NULL, since the test earlier clears the NAME, MADE and NOTE parameters before an `ExecSQL`. So NULL handling for NAME is never observed. The later read-back checks NOTE "pêches" and a NULL MADE on the second row, but not NAME.

I'll narrow the filter to `ID = :ID` so only row 1 gets the accented name. With a single row updated, the count of 2 no longer holds there. Rather than switch it to 1, I'll move the `RowsAffected` assertion to the `DELETE FROM UNI_ITEMS` inside the transaction. That statement naturally hits both rows, and the rollback that follows restores them before the final SELECT. This keeps a multi-row `RowsAffected` check without bending the update's meaning.

In the read-back, after the first `Query.Next()` I'll assert that `FieldByName("NAME").IsNull` is true, alongside the existing NOTE and MADE checks. The test should pin down three things: the DELETE reports 2, the rollback really restores both rows, and the second row's NAME comes back NULL rather than an empty string.